When a note item that holds the caret is removed, the caret ends up pointing at the wrong item, or an item that no longer exists. It should land at the end of the previous item, or at the note start if there is none. Resolving an invalid offset on a note with no visible items should not fail.

Today MaintainCaretFromItemChange keeps the caret if the change is after the caret's item. Otherwise it shifts the item index by caretDiff and keeps the character offset. That works for inserts and for removals before the caret. When the removed item is the caret's own item, though, the old character offset gets carried onto a different item, where it may not fit. I'll special-case a negative caretDiff with changedIndex equal to the caret index. In that case I'll look up the visible item at changedIndex - 1 and put the caret at its Length, or fall back to TextOffset.Zero when that item is null. The summary comment on the other copy of this method needs to describe the new rule.

Where an invalid offset resolves to the end of the last visible item, FindVisibleItemAtIndex can return null, probably when VisibleItemCount is zero. Reading Length on it then fails. I'll return TextOffset.Invalid in that case instead. Tests should cover four cases: removing the caret's item in the middle, removing item 0, the existing insert and earlier-removal examples, and resolving an invalid offset with no visible items.